The ADC product connection no longer builds against the updated utilities library. Its checks for transport failures on web service responses still use the old nested "no failure" enum value on WebServiceCall, and that value has moved. The connection also has nothing to turn the items of a DAV response into the form the agent uses elsewhere. That form is paths rooted at the collection UID with Windows backslashes, parent paths, cleaned display names, metadata types and a cache lifetime. Without both fixes, folder metadata, folder structure and time-and-billing requests cannot compile or cannot be mapped.

Today every response handler in this connection, including folder metadata, folder structure, the TnB activity list and the timers list, checks for a transport failure by comparing `ConnectivityFailure` against `WebServiceCall.ConnectivityFailure.NoFailure`. The connectivity enum is now a standalone type whose success value is `None`, so each of those comparisons has to become `ConnectivityFailure.None`. The logic stays the same. Transport failures still produce the connectivity `WebServiceCallException`, and for the TnB and timer calls any status other than OK still counts as an error. Another file compares against `NetworkStatus.Success`, so I need to make sure every file moves to the same enum.

The second need is a per-response mapper that the DAV response parsing (`GetResponse`) can call back into for each item. I am making it a small internal class nested in the connection. It holds the `ADCCollection` and the `WebServiceCallResponse`, because everything it computes except the metadata type depends on one or the other. A nested class keeps it next to the collection knowledge. I considered static helpers that take the collection on every call, but the parser wants one object it can query item by item. I still need to check that the `GetResponse` signature on the other side expects exactly these method names and parameter shapes.

For the cache lifetime I read the `Expires` and `Date` headers and return their difference as TimeSpan text. If either header is missing or fails to parse, I fall back to five minutes. I am not clamping a negative result when Expires comes before Date. That is worth pinning in a test so that the consumer's handling of a negative span is a deliberate choice. `DateTime.TryParse` depends on culture, so RFC1123 header dates in the test should cover that.

Path mapping takes the URI's `LocalPath`, replaces the leading collection URI with the collection UID using the `ReplaceStart` extension (which is probably why the Extensions using is needed), and turns forward slashes into backslashes. The parent is the path minus its last backslash segment. A single segment gives an empty string, and a trailing backslash yields its own path without the slash. `GetCollectionID` ignores its argument and returns the collection UID, because one helper only ever serves one collection.

Display names go through `WindowsOSHelper.CleanName`, except for the item whose id is "root" (matched without regard to case), which takes the collection UID. For metadata type, I read the extension of the cleaned name inside a try/catch, since cleaning or `Path.GetExtension` may throw on odd names, and a failure is treated as no extension. Collections and extensionless names use `typeName` if `Enum.TryParse` accepts it and otherwise fall back to Folder. `Enum.TryParse` is case-sensitive here and also accepts numeric strings, so that needs a look. Files are Email only when the extension is exactly ".msg", so ".MSG" becomes Document. That comparison still needs checking against how mail files are actually named on the server.

Tests should cover these points:
- the expiration span, the five-minute fallback and the negative case;
- `GetPath` for nested items and for the collection root;
- `GetParentUri` for one and several segments;
- the root display name check in different cases;
- `MetadataTypeFromPath` for a collection with a valid `typeName` and with an invalid one, for an extensionless file, for ".msg", for ".MSG" and for ".doc".

The new usings for System.IO, Extensions and Helpers serve this class.